The store test for buying a board and a striker gets its coins by writing 3000 straight into CONTROLLER.coinsValue. That skips the path a real player uses, so the test never checks that bought coins can pay for items. It also only checks local PlayerPrefs, so nobody knows whether board and striker purchases reach the game server. The test should fund the player through the real coin purchase in the store. It should also confirm that the server's record of the player holds the board and striker purchases.

Right now the test signs in and sets the coin balance by hand. It then buys board 1 and striker 2 and checks that the balance drops to 2500 and then 1500. It checks that BoardMaterial and StrikerMaterial in PlayerPrefs mark the items as owned, and that choosing an owned striker again costs nothing. All of that is client state. A server that never records the purchase, or a coin balance the server would reject, would still pass.

Instead of writing the coins value directly, I open the store from the landing page and buy a coin pack through the paid-purchase helper, BuyPaid, which this file probably already uses. Then I go back home to the board page. The balance the assertions expect changes to match. Boards and strikers keep their costs of 500 and 1000, so the expected values become 40000 after the board and 39000 after the striker. Re-equipping striker 1 must leave the balance at 39000.

After the striker purchase I wait a second so the client's requests can reach the server. Then I look up the player in GameStart.Server.State by CONTROLLER.solviraUserID. Its Purchases should hold the board ownership string under "b" and the striker string under "s". The striker string should start with the same owned-flags prefix PlayerPrefs shows, at least for the first two strikers. Without the wait the lookup could race the send. Other suites are moving to GameRun.FirstStart as well, and this test already calls it.